The pixel-binning loop uses a local variable called `undulus` for the shifted pixel centre. The name is unclear and says nothing about what the value is. Rename it so the overlap arithmetic reads clearly, and leave the output exactly as it is.

Inside the loop over `image.pic`, `undulus` holds `resolution * (i - shift[jjj]) + 0.5`. That is the centre of the shifted source pixel on the output grid. Its integer part gives `lowerPixel`. Adding and subtracting `halfwidth` gives the span that is clipped against each neighbouring column `col` to find `lowerEdge` and `upperEdge`. The name `undulus` gives no clue to any of this, so a reader has to work the meaning out from the formula. I'll call it `centre`, because every use treats it as the midpoint of an interval.

This is a rename only. The expression, the `(int)` truncation, the `k` loop from -1 to 1 and the `Math.Max`/`Math.Min` clipping all stay the same, so no edge case can shift. I'm making the same kind of fix elsewhere, where `hire_module` becomes `my_module` next to `my_phase`. Any existing regression test on the binned output should pass unchanged. A check that the output matches bit for bit before and after the rename would confirm it.